The menu test for an unpaid No Ads purchase repeats by hand the save, empty and restore dance on the billing product settings that the store tests already perform. The duplication should go, so that "phone whose product request fails" is set up the same way everywhere and cannot drift.

Right now NoAdsUnpaidHidesLoadingAndKeepsAdsBoughtShowsShare saves NPSettings.Billing.Products, swaps in an empty BillingProduct array, calls OpenMenu inside a try, and restores the list in finally. FailedProductRequestAlertsKeepsNoListAndLockedPagesSayBuy in StoreTests does the same thing around World.BootReturning. I'm pulling that into one internal static helper on StoreTests that takes the start action, since the store tests own the product-request scenario. Once the menu test calls it, it no longer needs the VoxelBusters.NativePlugins import.

Because the helper takes a lambda, menu can't be assigned directly from the call. I declare it as null first and assign it inside the closure. The finally still has to restore the products if OpenMenu throws, so the helper keeps the try/finally. Both tests' assertions stay as they are. What matters is that they still see an empty product list during startup, and that later tests get the original products back.